The main window has no way to reach a stream. There is nowhere to enter a stream ID or sign in, no comment list, and plugins get nothing to work with. Comments never reach them, avatar pictures have nowhere to show, and the comment sender is always unavailable. Users need to:

- enter a stream ID and connect, either read-only or signed in with email and password;
- optionally have the login remembered between runs;
- disconnect again.

While connected, incoming comments should appear in order with user, time, text and a small picture. They should be passed on to plugins, and sending from a plugin dock should work once the user is signed in.

Right now MainForm builds the menu, the status strip and an empty content panel, then creates PluginManager with placeholder callbacks. The avatar callback discards its arguments, the "can send" check always returns false, and the send delegate returns a completed task without doing anything. OnFormClosed only records the window size, calls configStore.Save and disposes PluginManager. So the plugins are wired up, but nothing feeds them, and the window holds no connection state at all. That is the whole gap: there is no client and no UI for one.

I'm adding an HTTP client, PikiClient, that logs in, follows a stream by polling and sends comments. The form owns one instance and disposes it on close. In the form I put a top-docked FlowLayoutPanel holding labels and text boxes for stream ID, email and password, plus a Remember login check box and a Connect button. The content panel gets a details-view ListView with User, Time and Comment columns and a 24×24 32-bit image list for avatars. Docking runs from the last control added, so I add the connection bar after content and before the menu. That puts it under the menu and leaves the list the remaining space. All the new captions go through T() in ApplyTexts so a language switch relabels them, and the catalogue needs the matching Japanese and English keys.

Connecting reads the stream ID and refuses an empty one with a status message. It saves settings first, so config.LastStreamId is current before anything uses it. If an email is given, it awaits LoginAsync and on failure shows the exception's message and stays disconnected. With no email the stream is only read. Then Follow starts, with its comment and error callbacks marshalled through OnUi. Disconnecting calls client.Stop, which also forgets the token. I keep a separate connected flag rather than asking the client, because a read-only connection has no token. Sending availability therefore becomes connected && client.IsLoggedIn. The send delegate posts to config.LastStreamId.

The sender dock decides whether it is enabled when it is built. Toggling enablement on the existing controls would mean reaching into plugin UI, so setting the connected state also calls RebuildDocks. That is slightly heavier, but it keeps the plugin contract as it is.

Avatars arrive asynchronously, keyed by the comment object. I tag each ListViewItem with its ChatComment and look for the last item whose Tag is that same object. If none is found, for example because the list has changed, I simply ignore the picture. Each picture is appended to the image list and the item points at the new index. AddComment both shows the row and calls PluginManager.EnqueueComment, so plugins see exactly what the list shows, in the same order.

Credentials are stored only while Remember login is checked. SaveConnectionSettings writes the stream ID and the flag, and clears email and password when the box is unchecked. It runs when the check box changes, on connect and on close, replacing the bare Save.

Tests against a stub site should cover three things:

- Another account's comments appear in order with 24×24 pictures.
- The sender dock's text box is disabled before connecting, and a message sent after a signed-in connect reaches the site and comes back into the list.
- An avatar that cannot be fetched yields a uniform coloured square.